The attendance entry screen mFrmH7651DKA still declares its input fields and its text-box array with the old WelvolorTextBox control, while the project is moving to a different text-box control library. With this mismatch the screen cannot be built against the library the project now uses, and the new automated tests that start the form and drive its dialogs cannot run. Every text field on the screen, and the array used to walk its item boxes, should use the project's current text-box control, with no change to what the screen does.

Right now the partial class of mFrmH7651DKA declares more than thirty public WithEvents fields, from txt担当者 and txtYYYYMM through the txtA130 to txtA20 series and on to txtG_N_TIME and txtG_B_TIME, all typed as WelvolorTextBox.WelvolorTextBox. The private array cntTextBox(mintMax項目) uses the same type, and cntLabel(mintMax項目) sits next to it as a Label array. The form's logic reaches its input boxes through these declarations, so the element type appears in every one of them.

What I need is for the screen to build and run against the text-box control the project now references, NnsTextBox.NnsTextBox. The tests start the real form: fresh SQLite database, settings through cls初期設定, the form shown, and modal dialogs answered from a queue. That only works if the form's field types resolve to a control the test project can load. Until the declarations change, the screen stays tied to the old library.

The smallest fix is to change the declared type in place and touch nothing else. I could introduce a shared base type or interface so the form doesn't care which library supplies the box, but nothing in this class swaps controls at run time, and an abstraction would mean rewriting every place that reads the boxes. A plain type swap keeps the field names, the WithEvents wiring and the Handles clauses as they are, so the event handlers stay valid as long as the new control raises the same events.

The array needs care. Its XML comment explains that cntTextBox(mintMax項目) gets its bound from mintMax項目 at the moment it is declared, which is why it sits below that field; if it moved above, the bound would be 0 and the array would hold a single element. I change only the element type, leaving its position and the bound expression exactly where they are, and cntLabel stays as it is.

Other code probably has to follow. The designer part that creates these controls in InitializeComponent most likely still says New WelvolorTextBox.WelvolorTextBox, and that needs a look, because assigning that to a field of the new type will not compile. Any casts, TypeOf checks or helper routines that take the old type, and any properties the old control provided and the form sets (input mode, formatting, digit limits or similar), also need checking against NnsTextBox; if one is missing, the form's behaviour changes without any obvious sign. The project reference itself must point at the new library.

For tests, I want to confirm that the form loads and that Load fills cntTextBox with one real box per item from 0 to mintMax項目, with no Nothing entries that would show the bound or ordering slipped. Setting a value in txtYYYYMM or txt担当者 and moving focus should still trigger the same validation and dialogs as before, which the test's Seen list can record. I also want a reflection check that every txt* field and the array element type are NnsTextBox.NnsTextBox, so a leftover reference to the old type shows up clearly instead of failing later.